A colony's deed tallies can only go up by one per record, because counting a deed takes no amount. Some events should add more than one at a time. Deeds need to take an explicit amount wherever they are counted, so tallies can grow by larger steps.

Today a death is handled on one of two paths. On the local path the module records the history line and the fallen, then calls `module.CountDeed("lost")`. On the host path `CampMail.Deed(camp, "lost")` writes into a camp that may be run by someone else or kept only in saved data. Neither call takes an amount, so a deed can only go up by a fixed step. I plan to give both `CountDeed` and `CampMail.Deed` a required count argument. I prefer that to an optional default of one: it makes every call site say how much it adds, and the local and host paths stay in step. For a death the count stays at 1, so the "lost" tally should behave the same as before.

The definitions of those methods, and any other callers, live elsewhere. I still need to check that each one passes a count and that the mail and saved-data forms carry the number. A test should check that one death raises "lost" by exactly one on both paths. It should also check that a larger count passed to `Deed` arrives intact for a camp that is only kept in saved data.